The two shared stand moves are named `白金1` and `白金2`, as if they belonged to Star Platinum. Yet the rapid-punch move is also used by The World's barrage and Silver Chariot's thrusts, and the time-stop move is also used by DIO. The class names should say what each move does, so that setting up a new stand does not mean guessing that "Platinum 1" is a barrage.

Right now the Star Platinum setup attaches `白金1` to the "白金连打" object and gives it the "拳头" projectile as `spawn`. It attaches `白金2` to "白金时停" with `时间` set to 6. The same two components are also reused for DIO's "dio连打" and "dio时停" (the latter with `时间` 12) and for Silver Chariot's "银色战车连刺". The naming is the only problem. These are generic `Move` subclasses that take a projectile or a duration, so tying them to one stand misleads anyone reading the other stands' setup.

I'll rename the classes to `连打` (barrage) and `时停` (time stop). The per-stand values stay where they are: `spawn` and `时间` keep their names and are still assigned at each call site, so behaviour does not change. I keep it a pure rename and do not split the classes per stand, because the shared class with configurable fields already matches how all three stands use them. Every `AddComponent<>` call site and the `GetComponentInChildren<>` lookups in the move tests must switch together, or the build breaks. Anything else that looks these classes up by type or name probably needs a check too. The existing tests, barrage damage and time stop freezing bystanders but not DIO, should still pass.